Two player-data bugs need fixing. The striker notification flag reads inverted: with no saved value it reports false, and after the game stores true it reads back false. The level-up analytics event also reports online 1v1 games as practice games. The flag should read back what was stored, and practice counts should reflect games against the computer.

The `canShowStrikerNotification` getter returns true only when the stored int is 0. The setter writes 0 for false and 1 for true, and the default is 1. So the property reads back the opposite of what was written, and a fresh install reports false. The fix is to compare against 1 in the getter, which matches the setter's encoding and the default. I could flip the setter instead, but that would change what is persisted. Comparing against 1 keeps stored values meaning what the setter intends. Callers that may have compensated for the inversion still need a look.

In the level-up event, `practice_games_played` and `practice_games_won` are read from `onlineGamesStatistics`. Practice means games against the computer, so both should come from `computerGamesStatistics` for BLACK_AND_WHITE. Tests should check two things. First, setting the flag to true or false reads back the same value, and it reads true when nothing is stored. Second, the practice fields follow computer-game stats, not online ones.